The error-status lookups in STALEWERYFIKACJI are filled from the verification-error-class dictionary, not the error-status dictionary. Symbols and numbers therefore resolve against the wrong table. They should come from the error-status dictionary so that callers get correct status codes.

Right now Init builds its maps from a single dictionary loaded by calling TabeleSlownikow.PobierzSlownik with enNazwaSlownika.KlasaBleduWeryfikacji. Each row goes into maps keyed by SYMBOL and NUMER, with NUMER run through int.Parse. The data is simply the wrong dictionary: these are meant to be error statuses, not verification error classes. The fix is to ask for enNazwaSlownika.StatusBledu. That keeps the existing loading loop and the TabeleSlownikow path. I don't hard-code the values or add a second lookup path.

Swapping the source has a risk. Dictionary.Add throws on a repeated SYMBOL or NUMER, int.Parse throws on a non-integer NUMER, and any such failure propagates out of whichever public method calls Init first. So I still need to check that the StatusBledu rows have unique SYMBOL and NUMER values and that NUMER is numeric. The host's slownik command can probably show those rows. A test should resolve a known status symbol to its number and back.